The certificate-listing code is hard to read. In `isPrivKeyAccessible`, a boolean named `check` is true exactly when the key check is skipped. `ListCerts` has a misspelled parameter (`privKeyAssessible`) and starts its result from a bare 0. Make the names say what they mean, without changing behaviour.

Today `isPrivKeyAccessible` sets `check` to true and clears it only when the provider name is found in `certProvWhiteList`. Then, when `check` is true, it returns true without checking the key. So the flag actually means "skip the check", and the name says the opposite. That invites someone to "fix" the logic by flipping it. I'd rather rename the variable to `skipCheck` than invert the flag and both conditions. Inverting would touch more lines for no gain, and the rename keeps the control flow exactly as it is. In `ListCerts`, I correct the parameter spelling to `privKeyAccessible` everywhere it is used. I also initialise `ret` with `ERROR_OK` to match the documented return. That constant is probably 0, but I'll confirm that first.

Renaming a public parameter can break callers that pass it by name, so I need to search for named-argument uses. Positional callers are unaffected. A test should pin down that `ListCerts` still returns `ERROR_OK`. It should also show that the listed certificates are the same as before for each flag value, with providers both inside and outside the whitelist.